The liquefaction window's event handlers are hard to follow and maintain. They reach shared state and helpers through unclear member chains and through several alias names for the same value, such as the current project, the product name, the unit system and the calculation parameters. Nobody can tell from the code what a button or menu item does. Every handler should call the plain, shared name of the routine or value it uses. Help links, the language menu, the version link, reset, recalculation and the soil picture must behave as they do today.

Today almost every handler in this part of the form goes through a chain like vTYK0bvQkZbSArSWAw.c7K3eFgfxEtTJrYUhw followed by a member with an unclear name. Kju5j65aIE takes the form and a help topic. eFK5VGOwVS is used as the registry section in SaveSetting, and cdj5rI9DSb receives "English" or "Spanish". utN5yZktcV exposes EditSeismicInfo, SeismicInfo and Subscription_DatesLeft, and sGn5fIOryb is compared with 1 to pick the unit flag. Private calls such as zLI4NjyL8n, YcWUUToXk6, POFJmZGJ2, u6D4sKPbSw and TfB4vy7f0M are just as opaque. LiqSSProv is a read-only property that returns m_LiqParams. The companion files are dropping their alias layers at the same time: UnitSystem, BoreholeMaster, MostRecentFilesList, AppName, APPLICATION_NAME and the others go away. After that each value has one name: Units, CurrentProject, strProductName.

I map each call by what its arguments and surrounding comments say it does. The help calls become OpenFile(Me, topic) from the HelpFiles module. The product name becomes strProductName, which is now a plain module field. The language value becomes CurrentProgramLanguage. The project becomes CurrentProject, and the unit test in the seismic dialog becomes Units = 1. The New and Start handlers call ResetBoard. The corrections handlers call DetailsClick(Nothing, Nothing). AskRecalculate calls CalculateLiquefaction(True). The reset handler reloads Application.StartupPath + "/InitialData.sle" through mnuOpenAll_Click with -1, which is the routine the history menu now uses. The options button calls ShowOptions(True), then reloads the program settings with AppAndProjectVARS.LoadAppVARS and calls InitializeUnits(False). The removed wrappers initializeCommonAnalysisVARs and initializeLiquefactionSpecificVars called InitializeUnits(False) and LoadDesignPreferences. I should still check the order of those calls in ss_AxisAdd, and whether LoadDesignPreferences is still reached on this path.

I could keep LiqSSProv as a property and only rename its callers. But the goal is one name per value, so ShowSeismicInfo writes m_LiqParams directly: SeismicInfo, the UserCSRList.Clear and the Add of each stUserCSR. That is the object the property used to return, so this code behaves as before. LiqSSProv becomes an ordinary field holding its own new clsLiqCalculationParameters, so it no longer refers to m_LiqParams. Any other code that still reads LiqSSProv expecting the live parameters would diverge. I need to search the project for it. The comment in ShowSeismicInfo that mentions LiqSSProv also needs a look.

For the soil picture, I ask picSoil to repaint with Invalidate instead of drawing once onto CreateGraphics. The import path in the other file makes the same move. Drawing through CreateGraphics is lost on the next Paint, while Invalidate goes through the control's own paint handler. That handler should probably draw the chart, and I still need to confirm it does. The comment above that call describes the old approach and should be reworded.

Edge cases stay as they are. The "example" check still lowercases the product name. The version-link branch keeps its existing comparison, now read from CurrentProject. The help handlers keep On Error Resume Next. Parsing of the custom CSR string is unchanged, so a bad segment still throws into the existing Catch, which reports it, and no recalculation is offered. Help topics and registry keys keep their exact strings.

A test should confirm the following. Choosing English or Spanish saves the Language setting under strProductName and flips the two check marks. Each help link opens the same topic as before. Editing seismic input with points such as "1,2|3,4" leaves m_LiqParams.UserCSRList holding exactly those points. Reset after Yes loads InitialData.sle. The options button leaves Units matching the stored Default.Units setting. Finally, the project has to build with no remaining reference to the removed aliases.